The Duptta list report form loses its listed results whenever the user switches to another window and comes back. The columns are rebuilt, the rows cleared and the period reset. The grand totals are also wrong: in one case the opening dabba quantity is counted on the issue side when it belongs on the receive side. Both problems make the report unreliable.

frmDupttaListReportBELSAREX_Activated runs every time the form regains focus, not just once. Each run applies the theme, calls AddColumns, clears rows and resets the period, so a result the user has already listed disappears on return. The existing summary comment above the method already describes this. I want the set-up to run only on the first activation. I'll add a private bool field that starts false. Just after the start-log call, the handler returns if the field is set, and otherwise sets it and carries on. Moving the set-up into Load would also work, but the handler wires the theme and columns there, and a guard keeps that ordering unchanged. Re-activation still writes the start log entry, which is harmless. A test should list results, deactivate and reactivate the form, and confirm the rows and chosen period survive.

Separately, in the totals block, the else branch adds openingDabbaQty to issueTotal. For that case it should go to rcvTotal. The if branch stays as is. A test should check the final total rows for an opening balance that takes the else path.